The default-book code that looks up or creates the company helps (AYUDA-Empresas and the second, RFC/NombreComercial one) refers to `CLS_HELP` without saying which one. That name is unclear, or points at the wrong class. These lookups must use the data-layer help class so the project builds and behaves consistently.

Both help routines in this file create a plain `New CLS_HELP`, filter a `CLS_TabEstInfo` by Description and call `FindBy`. They only do this when the book id is greater than 0. The code sits inside `eBook.BusinessLayer.DefaultBooks`. VB resolves an unqualified name through the enclosing namespaces first, so a business-layer `CLS_HELP` probably wins over the data-layer one, or the name becomes ambiguous. One other caller even spells out `eBOOK.BusinessLayer.CLS_HELP` and is being moved to `eBOOK.DataLayer.CLS_HELP`. So the intent across the project is clearly the data-layer class.

I could add an Imports alias or reorder imports. Writing the full name at each use is the choice that stays correct whatever else gets imported, and it matches the other files. `GetHeaderTableName` is called here without qualification. I need to check whether that resolves to a local helper or also needs the full name. Nothing else in the flow changes: the book-id guard, the Description-only match where the first result wins, and the insert path all stay as they are. A test should confirm that the project builds and that each routine returns an existing help id, or creates one, through the data-layer class.